The offsite backup flow labels its work wrongly. The location descriptor says it is a restore session, and the backup is recorded as a normal CDP backup. Offsite and seeded copies should consistently be recorded as milestone backups under a session type that matches the operation, so the store and later jobs handle them correctly.

Right now GetLocationOperationDescriptor passes SessionType.Restore, and a comment admits the descriptor is really used for the backup flow. SelectRealm builds the BackupDescriptor with CdpBackupType.Normal. On the offsite server side, BackupOperationDescriptor is currently hard-coded to SinglePass. I am changing it to take secondaryTargetLogic.BackupDescriptor.CdpBackupType instead. Once that happens, the value set on the descriptor here is what actually reaches the store, so it has to be correct. The seed import path is also moving from Sync to Milestone, so Milestone is the consistent choice. Keeping Normal would make these copies disagree with the seeded ones. For the session, BackupLocationManagement describes what this descriptor does. Restore stays only where a session genuinely reads source data.

Other places need to follow. Call sites that used Read or Local for reading source data move to Restore. The session-type switch in the secondary helpers needs explicit Backup and Restore cases returning false. I haven't checked what it does today for unlisted values, so those cases should not be left to it. A test should pin down two things: the descriptor carries BackupLocationManagement, and the BackupOperationDescriptor sent by the offsite copy carries Milestone rather than a hard-coded type.